When a run starts at a day other than the first (dagnrBeg), the early-morning outdoor temperature check that decides how full the high-temperature buffer should be reads the wrong hour of weather data. The company model should also own a low-temperature daily buffer sized from the heating-system settings.

Right now the morning check calls Weer.Tout with Model.dag * 24 + 5. The weather series is probably indexed from the start of the simulation, the same way Model uses Weer.Iglob(h) with h counting from zero. Model.dag, however, is probably the absolute day number. So with dagBeg above zero the lookup lands dagBeg days too late and can run past the data near the end of the run. I will subtract Model.dagBeg before converting to hours. That means Model.dagBeg has to become public static, and Model's own summer window (hours 2184 to 6576) needs the same offset. A test that starts at day 100 and compares EtmtempZomer against the mean of the true summer hours covers this.

I will build the low-temperature buffer in the constructor, after koudebuffer has been raised to at least CapAquif * 3.0 and Tverdamper and TempVerlWW have been read, so it gets the final values. Its test should check heat in and out, the warm and cold volumes, and that nothing can be drawn once the warm side is almost empty.